The document-number check in the Eko server no longer compiles against the current shared library. The message-type enum values it uses (Question, PuRQuestion, Error) now have new names. The number-range condition also passes a bare string where the query builder expects a typed string parameter. The check should build again and behave as before, so that users still get the same question or error when a document number is a duplicate or falls outside its range.

The document-number check catches a validation exception and turns it into a GTransferMessage. When the number is over its range (errorOverNumber), it sends a "KontrolaCislaDokladu_que" message of type PuRQuestion; otherwise the question is of type Question. In the other branch it sends a "KontrolaCislaDokladu_err" message of type Error. The GETypeTransferMessage members now have message-suffixed names, so I map each one to its counterpart: PuRQuestion becomes DecisionQuestionMessage, Question becomes QuestionMessage, and Error becomes ErrorMessage. This is a pure rename. The ids, resource text 30250074, and Nastaveni stay as they are, and the client should see the same dialog types. I should still check that the client-side handling maps the new names the same way.

Further down, the range query compares uctddde.ac_cislo_od and ac_cislo_do against GetCisloBezHvezdicky().Trim(), which is a plain .NET string. Elsewhere, parameters for "?" placeholders are built as GString, for example in the new rozvrh filter code. I cast to GString rather than rewrite the condition with an operator overload, because that keeps the strict "<" and ">=" bounds exactly as written. A test should confirm that a number equal to ac_cislo_do still matches, that one equal to ac_cislo_od does not, and that each error path produces the expected message type.